When a user sits directly in a level-1 (top) unit, AllParentUnitId does not return just that unit. It also asks the engine for a parent above the top and adds that to the list. For a level-1 unit A, the list should be only "A", while a level-3 unit C still gives "C,B,A".

AllParentUnitId runs a Do…Loop While, so the body always runs once before unitLevel is checked. For a level-1 unit, the body appends the unit's id and a comma. It then calls DoGetUnitInfo on parentUnit, even though the top unit has no meaningful parent. After the loop, whatever came back is appended as the last id. That call probably returns an empty or bogus unit, or may fail. The doc comment even states that the own unit is appended before any level check, which is the root of it.

Moving the condition to the top, as Do While unitLevel > 1, makes a level-1 user skip the loop and append only their own id. Deeper units behave as before: each unit above level 1 is appended with a comma, the walk stops at the first unit at level 1 or below, and that unit is appended without a trailing comma. I'll update the summary to show the level-1 case.

The test should pin both cases: A05 still gives "U3,U2,U1", and A01, in U1, gives exactly "U1".